Building a string field rule today means spelling out every argument: rule code, required flag and initial value, or min/max length, regex, required flag and initial value. Callers want shorter ways to build the common cases, such as code only, code plus required, length limits only, or a plain text rule. Each short form should carry a clearly stated default.

FieldRuleString currently offers only the full constructors. One takes a rule code, required flag and initial value. The other is the "TXC" form taking min length, max length, regex, required flag and initial value. That forces callers to pass nulls and falses they don't care about. The sibling rule types are getting the same treatment, so the string rule should match. I'll add overloads that chain to the existing constructors rather than setting fields themselves. That way any validation or preset logic those constructors run stays in one place. Defaults: required is false unless given, initial value is null, and regex is null in the length-only form. The parameterless form means an unlimited "TXC" rule through the code-based constructor.

One edge case is ambiguity. A call with null as the third argument to the three- and five-argument forms still resolves, since the int/string signatures differ. Tests should check that each overload gives the same rule as the full constructor with the documented defaults. Most of all, the code-only and parameterless forms must come out not required with a null initial value.